The quotation attachments form uses local variable names that say nothing about what they hold: `array`, `flag`, `text` and `current`, in the file-attach, export, invoice-import and invoice-preview paths. Anyone reading or maintaining these handlers has to trace each variable back to learn whether it is file contents, a folder choice, a destination path or a selected comprobante. The code is otherwise written in Spanish, so the names stand out. I want these locals renamed to descriptive Spanish names that match the rest of the form, with no change at all in behavior.

Four places in this form use placeholder local names. In the attach loop, each selected file is read with File.ReadAllBytes into `array`, null-checked, and put into a new ArchivosXpo as ContentBytes. In the export case, `flag` holds whether the FolderBrowserDialog result is not OK, and the save runs only when `!flag`. There, `text` is the folder path plus a backslash plus archivosXpo.Nombre; it goes to FileUtil.WriteFile and into the confirmation message. In the comprobante import, the foreach variable `current` supplies CfdiBytes, FolioString, UUID, EmisorRfc and ReceptorRfc. In the preview case, `array` holds the company image from QueryMysql.GetImgenEmpresaBytes() and goes to the CFDIProcess constructor.

Nothing here is broken. The cost is in reading. `array` is used for two unrelated things, file contents in one method and the company logo in another. A reader skimming the preview case cannot tell from the name what the second argument of CFDIProcess is. `flag` is also inverted: true means the user did not pick a folder, so `if (!flag)` is a double negative to decode. The surrounding comments are Spanish-adjacent and the domain terms (comprobante, emisor, receptor) are Spanish, so I'll use Spanish names: `contenido`, `sinCarpeta`, `rutaArchivo`, `comprobante` and `imagenEmpresa`.

I considered removing `flag` altogether and testing `ShowDialog() == DialogResult.OK` directly, which would be tidier. I'm keeping the variable and its current test shape so that this stays a pure rename with nothing else for a reviewer to check. `sinCarpeta` ("no folder") matches the meaning of the `!= DialogResult.OK` comparison, so `if (!sinCarpeta)` reads correctly even if it is a little awkward. Likewise I'm leaving the odd indentation on the CFDIProcess line and the `fileInfo.GetType().ToString()` ContentType alone. Changing them would be a behavior or style change outside this task.

The edge cases are scoping. `array` appears in two separate methods or switch cases, so each gets its own name independently. I need to confirm that `imagenEmpresa` and `contenido` don't collide with any other local or field in their enclosing scopes. C# switch sections share one scope, so a name reused in another case of the same switch would fail to compile. The same applies to `rutaArchivo` and `sinCarpeta` in the export switch. `comprobante` must not shadow a field in a way that changes which member is read. Inside the loop every use should refer to the loop variable, and that is what I want. The `nombre` local in the import loop already has a Spanish name and stays as it is.

No other files reference these locals, so nothing outside this form needs to change. Every use of each renamed variable within its scope must be updated: the null check and assignment for `contenido`, the WriteFile call and the message string for `rutaArchivo`, and all six property reads on `comprobante`.

Since this is a rename, a test should confirm that behavior is identical. Attaching files still produces ArchivosXpo records whose ContentBytes match the file bytes. Exporting writes to SelectedPath + "\\" + Nombre and the message shows that same path. Cancelling the folder dialog writes nothing. Imported comprobantes get names of the form folio_uuid_De_emisor_Para_receptor.xml, and Length equals CfdiBytes.Length. The preview still receives the company image bytes. A clean compile is the main check that no reference was missed.